The bit tutorials do not match their names. The first tutorial, TUTOR_BIT_1, runs with two bits. The second runs with three, and the third with four. So a new player is never taught with a single bit, and the later lessons skip ahead by one. Each numbered tutorial should use the bit count in its name, with the fourth and the hexa lesson staying at four bits.

Separately, the stage's robot, floor and ball objects hang under the stage manager's object. They should be their own top-level object in the scene.

On a fresh launch, the introduction should appear as expected.

In the scene setup, each tutorial chapter is built with Chapter, which takes a chapter id, a type, a bit type, a path and a trailing number (3 for the tutorials). The ids go TUTOR_BIT_1 to TUTOR_BIT_4 and then TUTOR_HEXA. The bit types passed today are BIT_2, BIT_3, BIT_4, BIT_4 and BIT_4. The first three are each one step too high, so TUTOR_BIT_1 plays as a two-bit lesson and the progression never starts at one bit. Only Tutorial_01 to Tutorial_03 need to change, to BIT_1, BIT_2 and BIT_3. Tutorial_04 and Tutorial_05 already use BIT_4, which is right for the fourth lesson and for the hexa lesson. I am leaving the Title, GameStage and StageNN definitions alone.

The second issue is where the parent of the play field lives. GI_StageTop is made with sm.transform as its parent, and GI_BitBallTop and GI_BitRobo are then parented under GI_StageTop. That ties the robot, the balls and the floor to whatever happens to the stage manager's object. If its position, scale or active state changes, all of those move or vanish with it. I am not certain which effect shows up in practice. It probably depends on what the stage manager does to its own object, and that still needs a look. Passing null to Make makes GI_StageTop a root object instead. The children keep their local positions, such as the robot at y -3.5, relative to GI_StageTop. Since GI_StageTop now sits at the root, those positions become world-relative only if its own transform is the identity. I should check that Make gives a default transform for a null parent, and that nothing looks up GI_StageTop through the stage manager's children.

I prefer not to keep the parenting and try to undo the manager's transform. Keeping the stage objects independent is simpler and matches the comment that GI_StageTop is the parent of the robot, floor and balls. A different fix for the tutorials, such as working out the bit count from the chapter id, would touch more code than correcting the three arguments.

For tests, a fresh launch through the scene builder should show the first introduction page, "Number balls are falling", with the name text "BIT BALL". Tapping GI_NextButton should move on to "Tap the bit buttons", and no script should throw. It would also be worth pinning down that the first tutorial presents exactly one bit, so this offset cannot creep back in.